Opening the document list, the document position list or the product list crashes whenever two items have the same display text. Documents and positions also crash when the list is set a second time, because entries from the previous list stay in the lookup table. Contractors already cope with this by giving repeats a numbered suffix. The other three lists should do the same: each item stays visible and selectable under a unique name, and a list being refreshed starts clean, without leftovers from the previous list.

The setters for DocumentList, DocumentPositionList and ProductList all work the same way. Each sorts the incoming items and resets VisibleObjects to a new list. Then, for each item, it calls objectsTable.Add with the item's string form as key and adds the same string to visibleObjects. Hashtable.Add throws on a duplicate key, so two items that format the same crash the setter. The document and position setters also never clear objectsTable, so setting either list a second time fails on the first item that was already there, and the table keeps stale objects from whatever was shown before. The product setter does clear the table, so only duplicates within one list affect it.

The comments in these setters say no suffix is added, so repeated display strings make Hashtable.Add throw. I want the same user-visible behaviour here: the first occurrence keeps its plain text, and later ones become "text(2)", "text(3)" and so on, using the first free number. I could write a shared helper or key by something other than the display string. But visibleObjects is what the view shows, and the table presumably maps the selected string back to the object, so the key has to be exactly the visible string. Copying the contractor pattern keeps all the lists consistent, and I can factor it out later. The duplicate check goes through the ObjectsTable property while the writes go to the objectsTable field. That matches the existing style and is probably the same instance, but I still need to check the property getter.

For documents and positions I also clear objectsTable at the start of the setter, as products already do. That fixes the stale-entry crash, and it stops lookups from resolving to items that are no longer listed. Because the table is cleared before the loop, numbering restarts with every assignment, so the same data gives the same names each time.

Some edge cases matter. Sorting happens before numbering, so which item keeps the plain name depends on the sort order: newest first for documents, PositionNumber for positions, ProductName for products. Items that tie in the sort keep whatever relative order the stable sort gives them. An item whose own text already looks like "text(2)" can collide with a generated name. The while loop only probes generated keys, so in that case the later item gets a further suffix rather than throwing. Null items are not handled any differently than before.

Tests should cover each of the three setters. Setting a list with three items that share a display string should produce visible entries "x", "x(2)" and "x(3)", and each key should map back to the right object. Setting DocumentList or DocumentPositionList twice in a row should not throw, and afterwards the table should hold only the second list's entries. Lists with unique names should come out unchanged and in the expected order.